The XML write option is referred to in several ways across the model classes: some overrides spell it ManagedObject.WriteXmlOption, others Calranex.Aci.AciBase.WriteXmlOption, and some files pull in Calranex.Aci.Models as well. This makes the generated serializers noisy and inconsistent, and callers have to know which base class the option hangs off. I want one WriteXmlOption type that lives directly in the Calranex.Aci namespace, so every class and every caller writes simply WriteXmlOption.All or WriteXmlOption.Dirty. The XML that each class produces must not change.

Today this class's two WriteXml overrides take a parameter typed as the option enum and default it to ManagedObject.WriteXmlOption.All. The body returns early when the option is Dirty and IsDirty() is false. Otherwise it opens the element, and it writes every attribute, from bcastAvg through totalTr, only when the option equals ManagedObject.WriteXmlOption.All. The sibling classes do the same job with a different spelling. The cdp classes say Calranex.Aci.AciBase.WriteXmlOption and AciBase.WriteXmlOption.Dirty. The l2 stats classes use ManagedObject.WriteXmlOption. So the enum is probably nested in AciBase and reached through ManagedObject by inheritance, and each generator or author picked whichever path was handy.

The fix I want is a single namespace-level WriteXmlOption in Calranex.Aci. I could keep the enum nested and just normalize every reference to AciBase.WriteXmlOption. That would leave the qualification noise in place, and callers outside the hierarchy would still need to know which class holds it. I could also add a top-level enum beside the nested one. That is worse. Inside any subclass, the unqualified name WriteXmlOption would resolve to the inherited nested type first. The override signatures would then silently bind to a different type from the one the base methods use, and overriding would break. So the nested declaration has to go, with only one type left under that name.

Once the type is top-level, every reference in this file becomes the bare name. That covers both defaults and each comparison in the body. Because the class sits in the same namespace, no using directive is needed. In the cdp files the using Calranex.Aci.Models line probably only ever served the old qualified spelling. Whether it is still needed there needs a check rather than an assumption, but it looks removable. The base declarations of WriteXml in AciBase and ManagedObject also have to switch to the new type. Otherwise none of these overrides will match.

Behaviour must stay byte-for-byte the same. The defaults remain All, so calls that omit the option still get the full attribute set. Dirty on a clean object still writes nothing at all, not even an empty element. Dirty on a dirty object, or any option other than All, still writes a bare element with only its children. The rn fallback still strips dn up to its last slash when rn is empty. The enum's member values should stay as they are, in case anything persists or compares them numerically. That is worth a look before I move it.

Beyond the files in this set, any code that names ManagedObject.WriteXmlOption or AciBase.WriteXmlOption breaks once the nested type is gone. That includes the remaining model classes, the loader, and helper code. Callers outside this project break too, so this is a source-breaking change and worth noting in release notes. A project-wide search for both qualified forms should catch the rest. After that, the build itself confirms that every override lines up with its base.

For tests, I'd check that serialization output does not change. For this class, writing a populated object with the default option should give the same element name and attribute set as before. A clean object written with Dirty should produce no output. A dirty one written with Dirty should produce an element with no attributes. A test that references WriteXmlOption.All from outside the class hierarchy pins down the new, simpler access path.